The new serial-port tests open and close real ports through socat, and leftovers from one test or a failed run get in the way. The form's open serial port outlives the test, and a socat left behind by a failed test can hold the test runner's output pipes. Each test should clean up fully so that the tests stay independent and the runner can finish.

The FormTest base class starts socat with the plain Process.Start(file, args) overload. That overload lets the child inherit the runner's standard output and error. If a test fails and socat lingers, it keeps those pipes open, and the runner may wait on them. In Dispose the form is disposed, and I expected that to close form.SerialPort through the components container. Under Mono, SerialPort apparently ignores that container, so a test that connects leaves the port open on the pty until finalization.

For socat I'll switch to a ProcessStartInfo with UseShellExecute = False and redirect both output and error, so the child holds no output pipe of the runner's. Nothing reads those streams, so I should check that socat doesn't write enough to fill a pipe. For the port I'll call form.SerialPort.Close() explicitly before form.Dispose(), not rely on disposal. Close on a port that was never opened should be harmless, since tests like SendSettings_NotConnectedReportsError never connect. The new SerialTests exercise connect and disconnect repeatedly, so they should pass in sequence without a stale port or a hung runner.